When a structural member is exported to IFC, its end releases are lost. A member that is pinned or released at one end, or that has a spring stiffness there, comes out as rigid. The analysis model then gives the wrong answer. A released freedom should be written as free, or as a spring when the release has a positive stiffness. A held freedom should be written as rigid. An end with nothing released should carry no boundary condition at all. The curve member also needs fixed names for the attributes and properties it reads and writes, so export and import agree.

The factory can build structural curve members, but it has no way to turn a `ZenviNia.Structure.Elements.StructElementRelease` into an `IfcBoundaryNodeCondition`. The release carries six freedom flags, `x`, `y`, `z`, `xx`, `yy` and `zz`, and a stiffness for each: `Sx` through `Szz`. IFC models an end condition as three translational and three rotational stiffness selects. A select can be a boolean, where true means rigid and false means free, or a numeric stiffness. So I need a small mapping from one to the other, and it belongs on `FactoryIfc` next to the other conversions.

The mapping for each freedom goes like this. A freedom that is not released becomes `true` (rigid). A released freedom becomes `false` (free) when its stiffness is NaN or not positive. Otherwise it becomes a spring of that stiffness. I treat NaN the same as zero because an unset stiffness probably shows up as NaN. A negative value has no physical meaning as a spring, so it also counts as free. The translational and rotational selects are different types with the same logic, so I use two short lambdas rather than duplicating six ternaries. If the release is null, or none of the six flags is set, I return null. That way a fully fixed end gets no condition entity instead of an all-rigid one that adds nothing. I name the condition after `release.ToString()` so it reads sensibly in a viewer.

I am also adding string constants on `IfcStructuralCurveMember` for `PredefinedType`, `Axis`, `Element`, `ElementShortDescription`, the two shear deformation area factors and `TorsionalRigidityFactor`. The member's export and import code can then share the same spellings instead of repeating literals. The callers that attach the condition to the member's end connections still need a look so that they handle a null result.

A test should cover four cases. A null release and an all-held release should both give null. A release with `yy` set and no stiffness should give a rotational Y of false, with every other freedom true. A release with `z` set and `Sz` positive should give a translational Z equal to that value.